The kaiju bar misbehaves on a player's first run and in non-endless play. On the first run, the kaiju sprite and its shadow should both show the intended default art. Setup must not crash when the player has no saved high score yet. Endless-mode high-score goal handling should stay out of other modes. These are the cases new players hit first, so they need to work.

In the first-run branch, the code sets both kaijuSprite.atlas and kaijuSpriteShadow.atlas from defaultKaijuSprite.atlas. That ties the default to whatever atlas that sprite reference holds, not to an atlas chosen as the default. A defaultKaijuAtlas field exists for this purpose, so I'll assign it to both the sprite and the shadow directly and update the comment. The spriteName and shadow color settings stay as they are. In endless setup, hsMgr.GetSelfHighScoreItem() can probably return null for a player with no scores. The log line then calls currPlayerTarget.ToString() and throws. I'll guard the log so it prints "none" when the target is null. I still need to check that SetNewPlayerGoalEndless handles a null argument.

Further down, the branch that runs when the distance-end condition isn't met is a bare else. It runs the hasNewHighScore / player-goal logic in every mode, so I'll make it else if (isEndlessMode). Tests should cover three things. A first run should show the default atlas and sprite on both the sprite and the shadow. Endless init with an empty high-score list should not throw. In non-endless modes, that goal-tracking branch should never be entered.